The loop that adds contacts to a Google contact group in batches uses opaque counter names, `i1` for the batch start and `i2` for the retry attempt. Anyone reading the batching arithmetic or the backoff pause has to work out which counter is which. The surrounding code and the calendar sync already use Italian names. These two counters should get meaningful Italian names so the batch logic reads clearly. Behaviour must stay exactly the same: same batch size, same three attempts, same pauses.

The group-membership code walks `resourceNames` in steps of 50 with `i1`. For each step it retries up to three times with `i2`, running from 1 while below 4. When `cnt > 50` it takes `GetRange(i1, 50)` if `i1 + 50 < cnt`, and otherwise the tail `GetRange(i1, cnt - i1)`. When `cnt` is 50 or less it sends the whole list. On an exception it reports progress and sleeps `1000 * i2` before continuing. Nothing here is wrong; the names just hide intent. The two counters are easy to swap mentally, and `i2` doubling as the sleep multiplier makes that worse.

I am renaming `i1` to `inizio` and `i2` to `tentativo`. That matches the calendar sync, where the retry counter `s` is also becoming `tentativo` and `onlineOk` becomes `erroreOnline`. I am not pulling the batching into a helper or changing the sleep into a computed delay. That would alter structure in a pure readability change and risk shifting the slice bounds. The comment about the last batch takes `cnt - i1` names, so it has to say `cnt - inizio`. Every other use (the loop header, both `GetRange` calls, the comparison, the sleep) must change together, or the build breaks.

Edge cases are unchanged by construction. A `cnt` of exactly 50 still takes the single-request branch. A `cnt` that is a multiple of 50 above that still ends with a full final slice through the else branch. A test should cover 120 names (three requests of 50, 50 and 20) and exactly 50 names (one request). It should also force failures to confirm three attempts and then a skipped batch.